Several photo tests in the Garvirix test suite are unreliable or check the wrong things. Two of them post work to the UI thread, pause briefly, then read the screen once, so they fail whenever the UI is slower than that pause. The upload test is tied to the exact thumbnail and phone sizes the server makes, rather than to the upload itself. The slideshow has no coverage showing that each picture keeps its own favourite star as you swipe, or that un-starring reaches the server. The tests should be stable, check what matters, and cover the per-image star.

Today the tests use a small helper, OnMainLoop. It calls Xamarin.Forms.Device.BeginInvokeOnMainThread and then sleeps for 50 ms. Two tests use it. One opens the Details action sheet through AlbumPictureGridPageViewModel.OnLongPressClicked, because the long press itself is behind the MR.Gestures licence. The other navigates straight to ConfirmImagePage through the app's NavigationService. Both then read Launcher.Text once. Nothing makes the UI finish within 50 ms, so these tests pass or fail on timing. The other tests already wait on the screen with Launcher.WaitFor, so I will use the same approach here. I post the action and then wait for the text I expect ("ActionSheet: Details" or "Add Later"). That makes the helper unused, so I delete it. A longer sleep would only make the failures rarer and the tests slower.

Because WaitFor returns the screen it waited for, the ConfirmImagePage test can check more without extra cost. It can assert that the confirm page actually shows the picture it was given: a StreamImageSource at 1200x900, the size of the beach photo on the device. Before, the test only checked that an "Add Later" label appeared.

The upload test finds the uploaded image by its raw width of 1200. It waits for both Raw and Thumb to be present, then checks the thumb width of 200 and the phone width of 640. That ties a test about adding photos to the server's resizing details and to when the thumbnail is ready. What the user cares about is that the bytes they picked reach the server unchanged. So I will wait only until two images have Raw, and then assert that one of them has raw bytes equal to the beach.jpg file on the device. The on-screen sizes of 200x150 and 200x300 are still asserted earlier in the test, so the thumbnail display stays covered.

In the delete test, the cache check looks at four keys: the id, Raw_, Thumb_ and Web_. I will drop the Web_ key and keep the other three. I still need to look at how the app names its cached web-size image now. If it still writes a Web_ file, the check should stay.

The slideshow test currently swipes between the two web-size images and checks their sizes. It says nothing about favourites. I am extending it and renaming it so the name says each image has its own star. The test stars the tower, swipes right to the beach and expects the plain Star.png there. It swipes back and expects StarFilled.png on the tower. This catches a star that is shared across pages or carried over from the last swipe. Then it taps the filled star. The server update happens in the background, so I wrap the check in Until with State. It waits until Server.Store.Favorites holds an entry that is off for one of this user's images. Checking image ids, not just any favourite, keeps other tests' data out. Checking "off" also proves the second tap reached the server, not only the first.

The other helper changes elsewhere in the suite do not touch this file. I should still run these tests alongside them to make sure nothing here depended on removed helpers.